Pressing F6 while writing a mail should open the phrase list and insert the chosen phrase into the message text. Today phrase list entries carry no phrase text of their own, so nothing meaningful can be shown in the list or inserted. Users want saved phrases to appear and to be insertable.

A PhraseListItem today only knows its Parent, the item that owns the list it was added to. It holds no phrase text, so a list box showing items has nothing sensible to display and the mail editor has nothing to insert. I am giving the item a Text property that defaults to an empty string, and overriding ToString to return that text, so that list controls show the phrase without any custom formatting. I do this in preference to wrapping the item in a separate display object. The F6 handling in RTB_KeyUp and the frmPhraseList dialog probably already use ToString or Text, but I still need to check that, along with SavePhraseList and how it loads the file back.

The test saves a one-phrase list to PhraseList.txt in the System folder and turns on UsePhraselist. It then sends F6 to rtbOutbox and confirms OK in the dialog. It pins down three things: the list box shows "Vi ses snart", the outbox text becomes that phrase followed by a trailing space, and no unexpected dialogs appear.